Two image helpers in BitmapHelper leave resources open. Converting a BitmapSource to a WinForms Bitmap leaves an intermediate Bitmap undisposed. Loading a PNG from a path leaves the file stream open indefinitely, so the image file stays locked and handles build up. Both should release what they open without changing the images they return.

In the BitmapSource-to-Bitmap conversion the encoder writes into outStream, a Bitmap is built over that stream, and a copy is returned so the result does not depend on outStream. The Bitmap built over the stream is never disposed, though. It is only a source for the copy, so I can declare it with using and dispose it once the copy exists. The returned copy stays with the caller.

ImagePathToBitmapSource opens a FileStream and never closes it, because the decoder uses BitmapCacheOption.Default, which may read from the stream later. Closing the stream under Default could break a frame that is decoded lazily. So I switch to BitmapCacheOption.OnLoad, which reads the whole image at decode time, and then wrap the stream in using. I also update the comment, since its reason for leaving the stream open no longer holds. The decoder stays PNG-only, and the missing-file check stays as it is. A test should load a PNG, return from the method, and then open the same file for writing or delete it, confirming the lock is gone. The test should also confirm that the returned frame still has the right pixel size after the stream is closed.